After buying from the temporary shop, the reduced stock of a goods item is not reliably carried over to the next login. Saving the shop info on exit and loading it again at login should bring back the same remaining count, so players cannot see restocked items they have already bought.

The purchase test already shows that buying lowers goods.remained by one and opens ShopGainUI with the right item name. What it does not check is persistence. ShopService.SaveShopInfo writes the shop state out, and ShopModel.InitData reads it back at login from a payload such as one holding only UpdateCountLS set to 0. The concern is that the reload probably rebuilds LinShiShopDic from config or from stale saved data, not from what was just saved. In that case the remaining count would snap back to its full value.

I want the round trip to be exact. After the buy, I save, then reinitialise the model with a minimal login payload, and assert that LinShiShopDic[0].remained equals left - 1. Key 0 is presumably the slot the test bought from. That should be confirmed against how the test picks goods. If the save or load side drops remained, the service or model code needs fixing so both sides agree on the field.